When a guide action's normal or special effect is loaded again, the effect it already held is replaced without being released. The old effect objects stay loaded and pile up in the scene. A previously held effect should be freed when a different one takes its place.

In this loading path, tempW selects the slot. When it is 2 the loaded vfx goes into tempAction.mVfxSpecial, is deactivated and scaled to 200. When it is 1 it goes into mVfxNormal and is scaled to 140. Both branches overwrite the field without touching whatever it held before. If the same action gets loaded more than once, the earlier effect instance is orphaned. It probably stays alive in the scene or in the manager's pool, and nothing references it anymore.

The fix is to hand the old instance back to VFXManager.Instance.Unload just before the assignment. That matches how effects are presumably released elsewhere, which is better than destroying the GameObject directly and bypassing the manager. Two guards matter: skip the call when the field is null (first load), and skip it when the old reference is the same vfx being assigned, so the effect is not unloaded and then used. A test should reload both slots and check that the previous instance is unloaded exactly once, and that assigning the same instance again leaves it active.